In SetTuning, the local variables that hold the pending mode and filter values have meaningless names (tQae and tS1s), so it is hard to see which byte goes to the mode register and which to the filter register. The frequency word is also declared as zero and then assigned on the next line, for no reason. I would like this method to read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same bytes written to the device, the same updates to the ref arguments, and the same cached state afterwards.

SetTuning starts from the cached cmode and cfilter. It maps the requested filter constant to a device code from 1 to 4. A filter of 0x00 keeps the cached filter, and any other unknown value falls back to 4 and rewrites the ref filter to EA_BW_9_5k. The mode goes through the same steps: EModulation values map to codes 1, 2, 3, 5, 6 and 7, zero keeps the cached mode, and anything else falls back to 1 and sets the ref mode to 1. The frequency is scaled by 376.635223 per kHz, rounded by adding 0.5, and written as three bytes starting at address 26. The mode byte follows those three bytes, and the filter byte goes to address 52. After ExecuteRoutine and SetLock(false), the cached fields are updated.

The problem is only readability. tQae and tS1s give no hint of their purpose, and a reader has to trace them to the writes and to the final assignments into cmode and cfilter to work out that one is the mode and the other is the filter. I will rename them tMode and tFilter, which match the fields they shadow and are then written back to. I will also fold the dead "int tF = 0" into a single initialised declaration. I am keeping tF as it is, because its short scope and the bit-shift writes make its role clear enough.

I am not restructuring anything, for example by pulling the switches into lookup helpers or changing the fallback rules. This should be a pure rename. Mixing in a change of behaviour would make it harder to trust, and the odd asymmetry of the defaults (the mode falls back to 1, the filter to 4) is worth a separate look rather than a silent change. The order of the writes, the addresses and the arithmetic all stay untouched.

Both names are local, so nothing outside the method is affected. To verify, a test against a mock transport should record the byte sequence that SetTuning emits for a few combinations: a known mode and filter, zeros that keep the cached values, and unknown values that hit the defaults. The test should check that the bytes, the ref outputs, and cmode, cfilter and cfrequency match their values before the rename.